When the mount list grid is rebuilt, the previously selected mount stays highlighted, but the panel keeps showing that mount's old, stale data rather than its current state. After the list refreshes, the selected mount's details should reflect the freshly loaded data.

On a rebuild, when m_CurSelectTrump is non-null, the code finds the grid toggle named after its mountId and sets it on. m_CurSelectTrump still references the MountData object from before the rebuild, though. m_AllMountList probably holds new objects now, so any view code reading m_CurSelectTrump or m_CurSelectSysMount shows outdated values. Whether the toggle's change handler overwrites these fields still needs a look.

Before touching the toggle, I look up the entry in m_AllMountList with the same mountId. If it exists, I point m_CurSelectTrump at it and refresh m_CurSelectSysMount from its sysMount. Matching by id rather than by reference is the point. If the mount is gone from the list, I leave the fields alone and fall through to the existing toggle lookup, same as today. A test should rebuild with changed data and check that the selection holds the new object and its sysMount.